Scene tests open a scene but never run its Start, so they check a scene that was never set up. Their checks also match any substring of the printed scene, so a name like "Button1" passes against "Button10". Opened scenes should start properly and checks should match whole words only.

Today Scene.Open writes PlayerPrefs.txt and returns whatever Program.Load gives back. Its comment claims the scene is started with "Start", but only Program's Main sends that line. Load itself sends nothing, so every test drives a script whose Start never ran. I will have Open send "Start" through Program.Send right after loading, the same way Main does. I prefer this over making Load send it, because Load's other callers may not want it. Scene.Shows uses a plain Assert.Contains on Program.Show, so a part can match inside a longer word, such as a name prefix or a level name that merely begins with the expected one.

The printed scene is probably space-separated, so I will pad both the part and the output with a space on each side. That makes each match whole words. It still works for a part at the very start or end of the output, and for a part made of several words. Tests should pin down that an opened scene has run Start, and that a prefix of a printed name no longer passes.